The house scene has nothing the player can pick up and carry, so the physics-carry interaction can't be exercised there. Add a box near the note that can be grabbed, held in front of the player, and turns with the view, lying on its side.

The house setup places doors, the readable note at (25, 1, 5), the radio, and the DoorStates and MessWithPlayer logic, but no physical prop. I'll build the box with the existing Button helper, using the "Textures/World/Box" texture at (25, 1, -5), mirrored across from the note. Then I'll tag it "Physics" and give it a Rigidbody and interaction_player_physics, so it goes through the same carry path as other physics props. I'd rather reuse Button than write a new helper, because it already makes the visible object. I'm assuming it gives back a plain GameObject, which I still need to confirm. Rotating it 90° about x lays it on its side. That matters because the rotation while held should then be visible about the world up axis.

The test should pin down two things. First, after walking to the box, turning the mouse right, and holding the left button, the box is carried in front of the player, beyond x 26. Second, its local up now points mostly along +x with little y. That shows the carry turns the prop about world up, not about its own tilted axis.